When the OtherRight text for a rights entry ends with a newline or has a blank line in it, building the JSON rights list throws. Blank lines should simply be ignored, so that harmless whitespace in that field no longer breaks the rights output.

Right now, when OtherRight is non-empty, the code splits it on '\n' and, for every piece, splits again on '_' and reads sm[1]. A trailing newline produces an empty final piece. That piece has no '_', so sm[1] is out of range and the whole rights JSON fails. Text with "\r\n" endings can also leave a lone "\r" where a blank line is.

I could split with StringSplitOptions.RemoveEmptyEntries, but that would keep a "\r" or space-only line, and those would still throw. So I skip any line for which string.IsNullOrWhiteSpace is true. Non-blank lines without '_' still throw, as before, and I update the comment to say so. A test should check three things. A trailing newline and a blank middle line produce entries only for the real lines. A line like "export_Export" under Id "0101" still gives id "0101_export" and title "Export". A non-blank line without '_' still throws.